When a setting inside a force plate's NI9237 device settings changes, the force plate's own SettingsChanged event does not fire. Anyone who subscribes to the force plate's settings changes misses every NI9237 change. This happens both for newly created plates and for plates loaded from file. Changes to NI9237 should raise the plate's SettingsChanged event so that listeners can react, for example by saving or refreshing.

Right now the constructor runs `NI9237.SettingsChanged += SettingsChanged;`. Inside the constructor that copies the plate's SettingsChanged delegate, which is still null, so no handler is attached at all. Anything that subscribes to the plate later is never wired to NI9237. A second problem is that NI9237 is an auto-property with a public setter. When a file is loaded and a new NIDeviceSettings instance is assigned, any wiring made in the constructor would stay on the old instance. So the forwarding has to follow whichever instance the property holds at the time.

I'll give the property a backing field and add a private method, OnNI9237SettingsChanged, that raises SettingsChanged when it has subscribers. The setter unhooks that method from the old instance and hooks it onto the new one, checking for null on both sides. Because the method reads the current delegate each time it runs, later subscribers are reached. The constructor just assigns through the setter and drops the broken line.

A test should check several cases. Subscribe after construction, change an NI9237 setting, and expect SettingsChanged to fire. Assign a new NIDeviceSettings and check that changes on the new instance fire the event and changes on the old one no longer do. Setting the property to null should not throw.